When an Rx is ticked in Transmit Q and opened with Edit, the Rx screen shows it. If the user leaves it open there and goes to Reports > Rx History Report, searches an Rx and saves a new status through Change Rx Status, the Rx screen comes to the front instead of the Rx History. The user never sees the history refreshed with the new status. The history should come back on top with the updated status. Closing it should then return to the Rx screen, still holding the handed-over Rx, and cancelling it should clear it as usual.

When a screen is removed from panel___Container, panel___Container_ControlRemoved takes the top remaining screen from TopScreen() and calls ShowScreenAgain(top). It skips that whenever FromProfile is 1, and in that case the Rx screen shows. The point is the queue case: Transmit Q hands an Rx over to the Rx screen and then closes itself, and that close must not pull another screen over the Rx the user just asked to edit.

The trouble is that FromProfile stays 1 for as long as the handed-over Rx is open on the Rx screen. It is probably only reset when that Rx is cancelled or finished. So any later screen that closes while the flag is still set is treated as the queue's own hand-over close. Here the Change Rx Status popup sits in the container on top of the Rx History. When the popup is saved and removed, the handler sees FromProfile == 1, skips ShowScreenAgain for the history, and the Rx screen wins. The flag alone cannot tell "the queue just handed over" from "an Rx was handed over a while ago and the user has moved on".

The extra fact I need is which panel is in front. Right after a hand-over, the Rx screen, panel__1, has been brought to the front, so its child index in the form's Controls is lower than panel___Container's. Once the user opens a report, the container is in front again. So I will keep the skip only when FromProfile is 1 and panel__1 is in front of panel___Container, compared with Controls.GetChildIndex. In every other case the top screen is shown again. I prefer this to clearing FromProfile when another menu item opens a screen. The handed-over Rx is still open, and cancelling it later must still go through the hand-over path. I also prefer it to special-casing the popup or the history form, since any report opened over a handed-over Rx would hit the same problem. The doc comment should say the Rx screen shows when an Rx was just handed over to the Rx screen in front.

Edge cases: with no screens left, top is null and the Rx screen still shows as before. The queue closing itself right after Edit still leaves panel__1 in front, so that flow does not change. The IsDisposed/Disposing early return stays as it is. The call sites that set FromProfile and that bring panel__1 forward should still get a look, to confirm the hand-over always puts panel__1 in front before the queue is removed.

Nothing else should need to move. The Rx screen keeps its state while it sits behind the container, and closing the history brings it back through the existing path once no screen is left on top.

The test should walk the whole flow against a running claim switch. It queues an Rx, ticks it in the Transmit Q grid and clicks Edit, and checks that txtRxNo shows it with the "-0" suffix. Then it opens Rx History Report for a separate saved Rx, verifies credentials in the dialog, picks status 3 with copay and approved amounts, and saves. After that it should pin down that the container is in front of panel__1, and that the same history form is still the top screen. The last dgvHistory row's Description should read "Unbilled To Transmission Accepted". Closing the history should leave the queued Rx in txtRxNo. Cancelling should leave RxMode empty and FromProfile at 0.